The fade coroutines in the music manager keep a local copy of the fade counter in a variable called `ind`. The name says nothing about its purpose, so the supersede check is hard to read. It should be named for what it holds, with no change in behaviour, so the stale-fade logic reads clearly.

In both VolumeFadeIn and VolumeFadeOut, each coroutine bumps its counter (fade1inde or fade2inde) with a checked increment. It stores the new value locally and then waits while fade1 or fade2 is set. If the shared counter stops matching the stored value, a newer fade of the same kind has started, so the coroutine yields break. The logic is fine, but the local is called `ind`, which reads like a loop index. The comment already calls it a ticket, so I'll rename the local to `ticket` in both methods.

I'll leave fade1inde and fade2inde alone. They are probably fields used elsewhere in the class, and renaming them would widen the change. The checked increment and the wait-loop conditions stay exactly as they are. This is a pure rename, so a test only needs to confirm the existing behaviour: starting a second fade-in while the first is waiting makes the first exit without touching volumes.